Code that works with data objects keeps casting them to narrow interfaces such as ISyncPublisher, IDataObjectStateWritable, IDataObjectFlagsWritable, IAttribute and IDeviceStateWritable just to read or set a flag, register a subscriber or get a value. These casts are noisy, and they fail at run time with InvalidCastException when an object lacks the interface. The members should be reachable directly on the data object's own type, and the casts should go.

In this rule, Init removes the rule from the data object's listening subscribers through an ISyncPublisher cast. The not-applicable update sets IsNotApplicable through IDataObjectStateWritable for non-records. It reads IsDeviceParameter and IsVirtualDeviceParameter through IDataObjectFlagsWritable, and uses the same cast to set IsDeviceAccessDenied. Every cast is unchecked, so a data object that lacks one of those interfaces only fails when the code runs. The record path already goes through IRecordDataObjectBase, and I keep that cast because RecordIsNotApplicable is specific to records.

I am folding the subscriber, state, flag, attribute and device-state members into the base data object interface and dropping the casts, rather than adding `as` checks. Checks would hide the failure instead of removing it. That choice forces every implementer of the base interface to provide these members, including the linked-object wrapper and the record classes, and any of them that lack a member probably still need it added. The same cleanup applies in the wrapper and the records. A test should confirm that a non-applicable real device parameter gets device access denied, and that a virtual one keeps its current access flag.